The Distribute component is only exercised with six elements (UVWXYZ), so there is no check that it copes with any other count. With a different number of elements it should still make exactly one node per element, make them once rather than again on later frames, and spread them evenly across the same width. The test should cover a count other than six so that this holds for the elements a scene actually asks for.

Today the scene test adds Distribute with prefab=Digit6 and elements=UVWXYZ. It expects six children from U at -2.58 to Z at 2.58, with steps of about 1.03. Those figures are a bit lopsided (-0.52 against 0.51), probably from rounding. Six elements next to a prefab called Digit6 is a weak case. A layout that assumed six slots, or one that made its nodes from the prefab rather than from the element string, would pass unnoticed. The other thing I want to rule out is nodes being made again after the first layout. The screen dump would then show extra or duplicate Distribute children. I still need to look at the Distribute script itself to confirm how it sizes and spaces its nodes against refCamera.

I am switching the test to five elements, VWXYZ, rather than adding a second scene. The end points should stay at ±2.58, since the width comes from the camera and not from the count. That makes the spacing 1.29, and the middle element X lands exactly at 0, with V, W, Y and Z placed symmetrically around it. An odd count is also a good edge case because the centre has to come out at zero. The assertion compares the whole ordered list of Distribute children against exactly five entries, each with its position and text, so a leftover sixth node or a duplicate would fail it. A short comment will state the intent: five elements, five nodes, made once and spread over the width. The existing check that the player output contains no exception stays in place.